On a code-keyed lock, pressing the pick-lock button with the code tool does nothing useful today: the lock panel always sends whatever is typed in the code field, so the tool never gets used. The code tool should open code locks from the lock panel the same way it opens other locks. Separately, the latch slider should end up with exactly one change handler when the panel shows a locked door.

In the method that fills the PicklockData, a LockType.Key lock whose keyType is KeyType.Code always gets PicklockMethod.Uid with the text from m_pLabelEnterField. The m_pUseTool flag is never checked on that path. So when the player uses the code tool, the request is sent as a code attempt, probably with an empty field, and it fails. I'll add the check for !m_pUseTool to that condition so the tool case drops into the existing else branch, which presumably builds the tool request. I'd rather do that than add a separate branch, because it reuses whatever the else branch already sets up. Typing a code by hand still goes through Uid.

For the latch, isLocked leads to onChange.Add(new EventDelegate(UseLatchSlider)). That probably stacks a second handler each time the panel opens for a locked door. EventDelegate.Add should skip duplicates. Tests should check that onChange has a single entry after the door is used. They should also spawn a Code-keyed door, click PickLock with the tool, and check that the door is unlocked and that the tool's resource drops by one, to 8.